GetMinMaxTradingSessionTimeFor hangs forever when the session definition has no trading days at all. The retry loop keeps moving forward a day looking for a session that never appears, so any data request on such a market freezes the caller. It should return instead, treating the whole day as trading time, as GetDayMap already does for this case.

The method fills `ses` inside a do/while that repeats while `ses.Count == 0`. After the first pass it sets `startingFromNextSession` to true, so each retry looks one day further ahead until some session covers the weekday. The existing comment already admits the trouble: `ses` is only ever added to, so if no session exists on any day the loop never ends. An empty `myTradingDays` is exactly that case. I could cap the loop at seven iterations, but that treats a bad configuration as if sessions might show up later. Stopping when `myTradingDays.Count` is zero addresses the real cause, and a configured market with at least one trading day behaves as before. I also update the comment to describe the new behaviour.

Once the loop can exit with `ses` empty, the min/max block needs its own branch. Falling into the multi-session path would leave `minStartingMinutes` at int.MaxValue and `maxStartingMinutes` at int.MinValue. So for zero sessions I set them to 0 and `maximumMinutes` (1440), meaning the whole day, consistent with GetDayMap. That is probably what the other changed files rely on. A test should build an instance with no trading days, call the method with `startingFromNextSession` both false and true, and check that it returns and that the span covers the whole day of the last bar. A second test should confirm that a single configured session still yields its start and start plus length.